The CMS hardware configuration classes cannot read a hardware document that names a sensor metadata entry such as "Range Min" or "Range Max", a channel signal type of Analog or Digital, or a CMU type prefix that is either "CMU" or empty. These values have no typed form, so the configuration cannot be read and written back faithfully. The classes should expose these values as typed choices, and a round trip should reproduce the original XML.

The generated serializer classes in this namespace already use typed enums for choices such as ZeitfensterGleitenderMittelwert. The hardware side still lacks types for sensor metadata names, signal type and type prefix. The test that goes with this work checks pConfig.CMU.TypPrefix, pChannel.SignalTyp, pChannel.Sensor.SignalTyp and SensorDaten[0].Name against enum values. I add three enums, SensorMetadataName_CMU2HW, SignalTyp_CMU2HW and TypePrefix_CMU2HW. Each follows the existing generator style: GeneratedCodeAttribute, Serializable, and an XmlTypeAttribute with an empty namespace. I use enums, not plain strings, so that callers get a closed set and values the schema does not allow are rejected when the document is read.

Three XML values cannot be C# identifiers. "Range Min" and "Range Max" contain spaces, so they map to Range_Min and Range_Max through XmlEnumAttribute. The type prefix can be an empty string, so it needs a member named Empty with XmlEnumAttribute(""). Without that member, an empty TypPrefix attribute would fail to read. The properties on the CMU, channel and sensor classes also need to use these types, and that probably happens elsewhere in the same file. The test should read a document with TypPrefix="CMU", a digital channel and sensor, and a "Range Max" sensor entry. It should then serialize the config back and compare it with XNode.DeepEquals. A separate check that an empty prefix survives the round trip would also be worth adding.